The generated quest wrappers, including the protected constructor of PropertyTypeGetQuest, pass the native exception slot to il2cpp_runtime_invoke with `ref`, which no longer matches how that parameter is declared. These wrappers should call it the way it is declared now, so the project builds and native exceptions are still rethrown.

Today the PropertyTypeGetQuest protected constructor sets intPtr to default, passes a null argument array, and hands intPtr to IL2CPP.il2cpp_runtime_invoke by `ref`. It then calls Il2CppException.RaiseExceptionIfNecessary on it. The exception pointer is output-only: native code writes it, and the caller never supplies a value. The parameter is probably declared as `out` now, which makes `ref` a compile error. The fix is to pass `out intPtr` and leave everything else alone. The early `default(IntPtr)` initialisation becomes redundant, but it does no harm, so I keep it.

This is not a one-file fix. The same call pattern appears in PropertyGetQuest, PropertySetQuest, MemoryJournal and InstructionGameObjectName, including the virtual-dispatch calls and the calls with stackalloc argument arrays. The other call sites also need a look. A test should construct PropertyTypeGetQuest and check two things: a native constructor that throws still comes back as a managed exception, and a normal call raises nothing.